Several workflows in the meter data manager misbehave. If a meter from an earlier connection pass answers identification or disconnects, the app crashes instead of connecting to it or ignoring it. A failed upload still goes on to report timing and leaves file buttons enabled for stale data. Printing or previewing an already saved report deletes the user's saved xlsx. Cancelling a print can race the file being written. Report names past "_9" grow extra suffixes. The sheet's default column width is far too wide. All of these should behave sensibly, and saved reports must never disappear.

Start with the connection handlers. Dut_IdentifyEvent looks up the sender in availableDuts and indexes idnEvents and availableDuts with the result. A rescan replaces that list, so a meter probed in an earlier pass can still raise its identify event after it has dropped out. IndexOf then returns -1 and the indexer throws. That meter has still identified itself, so it is the right device to select. I only signal idnEvents when the index is valid. I assign dut straight from the sender rather than reading it back through the list. Dut_ConnectEvent has the same -1 crash. It also uses Equals, but what I mean there is "this exact object". So I guard on index >= 0 and compare references. Disconnects from other probed ports or from stale meters are then ignored, and only the selected meter restarts the search.

In the upload method, the failure branch and the catch block only set a status. Execution then falls through to sw.Stop and the timing and report code, which runs on an empty or partial RecordCollection. Returning early from both places keeps the "Upload Failed" or "Error: …" status visible. It also skips work that makes no sense after a failure. I also clear CanExcuteFile when an upload starts, so save, print and preview are not offered against the freshly emptied collection. I still need to check where CanExcuteFile is turned back on after a successful upload, so a good run re-enables the buttons.

The unique-name loop uses the pattern (_\d)?.xlsx, which only recognises a single-digit suffix. Once the name reaches report_10.xlsx, the group cannot match "_10". The replacement then lands on ".xlsx" alone, and the next name becomes report_10_11.xlsx, with suffixes piling up. Changing \d to \d+ lets any numeric suffix be replaced. I leave the rest of the pattern alone, including the lookahead and the unescaped dot, because they behave acceptably here.

Print and PreView both call File.Delete(FullFilePath) unconditionally. They generate an xlsx when none exists, but if the user has already saved the report, that saved file is deleted too. I record isTemporary before generating anything and only delete when it is true. Print has a second problem: the workbook is generated in a background task while the dialog is open. On cancel, the old code could delete before SaveXlsx finished writing, and the file would then reappear. Or the delete could fail because the file was in use. Awaiting Task.WhenAny(t) waits for the generation to finish without rethrowing any fault from it. Only after that do I delete.

Separately, the sheet builder sets DefaultColumnWidth to 4700 as if it took 1/256-character units, like SetColumnWidth. It takes whole characters, so the default column becomes absurdly wide. Dividing by 256 keeps the intended width. I update the comment there to explain the difference in units.

Tests should cover these cases:
- An identify event and a disconnect from a meter no longer in availableDuts: no exception, and dut is set only by the identify event.
- A failed upload leaves its status and does not reach the timing code.
- A name sequence crossing from _9 to _10 and on to _11, with no doubled suffix.
- Printing, cancelling a print and previewing with a pre-existing saved xlsx: the file survives. Without one, no xlsx is left behind, including when the print is cancelled quickly.